The delegate types in the CompilerGenerated namespace that the album list and birthday-set gadgets use have names that say nothing: zi, zj, zk and aba. A reader of gAlbumList or gBirthdaySet cannot tell from the signatures what each callback is for. They have to go look up the declaration, and that makes the callback wiring hard to review. Give these delegates names that describe their role: gadget init callbacks, the album selection callback, and the per-cell click factory. Keep their signatures and behaviour exactly as they are, and update every place they are used.

Today gAlbumList takes a zi in ShowGadget and builds one in Open. It stores a zj as _select_callback and accepts one in Open and Init. It wraps each cell's click handler in an aba that maps a clicked id to a CallbackCallable calling OnItemClick. gBirthdaySet does the same with zk for its init callback. The declarations sit next to readable siblings such as StringHandler and AlbumSelectedHandler, so these four stand out. Their meaning can only be recovered from the signatures: void(gAlbumList), void(int album_id), void(gBirthdaySet), and ICallable(int id).

I want names that state the role at the call site. AlbumListInitCallback and BirthdaySetInitCallback make the shared "configure the gadget once it exists" pattern obvious. AlbumSelectCallback matches the existing Japanese comment on _select_callback, which says it is the callback on selection. ClickCallableFactory says the delegate produces an ICallable for each cell rather than acting as the click handler itself. One option is to fold these into a generic Action<T> or Func<int, ICallable>. I am keeping distinct named delegate types instead, because other code may construct them by name. IntCallbackAdapter.Adapt, for example, returns the album-select type explicitly. A pure rename keeps that code working.

The edits have to land together across four places. The declarations get renamed. gAlbumList updates its field, ShowGadget, Open, Init and the on_click construction. gBirthdaySet updates ShowGadget and the initcb in its price path. IntCallbackAdapter updates Adapt's return type, the constructor call, and the doc comment that names the target type. Any remaining reference to the old names will fail to compile, so the build finds stragglers. Callers elsewhere that pass anonymous delegates or method groups should be unaffected. Callers that name the types need a look, and a project-wide search for the four old identifiers is worth doing.

Behaviour should not change. A check should confirm that opening the album list still runs Init before the in-animation on both the create and reuse paths. It should confirm that clicking a cell still reaches the select callback with the right id, including through the AlbumSelectedHandler adapter. It should also confirm that the birthday gadget still receives its ok and cancel handlers and the price.